Loading every resource of a type from a folder breaks in exported builds. The lookup reads the real file system under the working directory, and an exported game has no such folder, so it warns and returns nothing. It should find resources by their `res://` paths in the editor and in exports alike. Separately, the Poisson sampler can return samples closer than `minDistance`, and the current test misses this because it inspects the grid instead of the returned samples. The tests should also confirm that an empty ordered event can be cleared and invoked safely.

`LoadAllResourcesInFolder` builds a path from `Directory.GetCurrentDirectory()`, checks it with `Directory.Exists` and lists it with `Directory.GetFiles`. It then cuts the working-directory prefix off each name to rebuild a `res://` path. In an exported build the resources are packed or remapped, so nothing exists on disk and the method returns empty. I want to stay inside Godot's virtual file system. I check `res://{folder}` with `DirAccess.DirExistsAbsolute` and list it with `ResourceLoader.ListDirectory`, which gives the names as they were before export. Each path is then simply the directory plus the file name, and the prefix-cutting goes away. The existing Reuse cache mode and the null skip for non-T files stay as they are. The test should stop writing a real folder and register resources only via `TakeOverPath`, as an export would. It should assert that only the Texture2D comes back and that a missing folder yields an empty result.

In `Poisson`, a grid cell is `minDistance` on a side, but its diagonal is longer. So a second sample can land in an occupied cell and still pass the distance check. It then overwrites the grid entry while staying in `samples`. Later candidates near the overwritten sample are no longer checked against it, so the output can break the spacing. I make `CheckGridAround` reject a candidate whose own cell is already taken. That keeps one sample per cell, and the grid then matches the sample list. I also update both doc comments and the insertion comment.

The Poisson test should check pairwise distance over the returned samples, not the grid. I give it a fixed seed and retry count so it is repeatable. The event test gains a call to `UnsubscribeAll` and an `Invoke` on an empty `OrderedEvent`. Whether `OrderedEvent` itself needs a change for that still needs a look.